Several code-behind pages have local names that are misspelled, misleading or written in a different case from everything around them. In the "Tránsitos" listing page, the field holding the pet-size data access object has the same name as its type, some locals are misspelled (for example "listadoMascotaa", "cantidadRproductosEncotrados", "tamañoYaIgregado"), and a count of pets is named as if it counted products. The "Perdidas" page has the same field, and other pages use names like "aux" and "vacuna" for things that are a user and a behaviour. Names should say what they hold and follow one convention. Behaviour must not change.

In the Tránsitos page, the size data access object is declared as a field named Tamaño_MascotaDB, exactly like its class, and the size filter calls Tamaño_MascotaDB.ListarActivos(). C# resolves that to the field because the instance member shadows the type name, so it works. Still, a reader can't tell whether it is a static call on the class or an instance call. The sibling field mascotaDB is already lowerCamel, so the fix is to rename this one to tamaño_MascotaDB and update its uses. Renaming the type instead would touch the data layer for no gain.

The other renames in this file are cosmetic. The session list read in Page_Load becomes listadoMascotas_Mostrar. The result count used for LblResultadosBusqueda becomes cantidadMascotasEncontradas, because it counts pets and the stored list is List<Mascota>, not products. The local TodosTamaños becomes todosTamaños, to match camelCase locals like listaDistinctTamaños. The flag in the distinct-size loop becomes tamañoYaAgregado. Each is a local scope, so the only risk is missing a reference and getting a compile error. I need to keep the label strings exactly as they are, including the singular "Se ha encontrado 1 coincidencia" case when the count equals 1. The loop logic, including all three break statements, also stays as it is.

The same field pattern exists in Perdidas, so I rename its field to tamaño_MascotaDB and the one call in its size filter, and the two pages stay consistent. While I'm doing naming work, I'll fix two more misleading locals in other pages. In the admin check, aux becomes usuario. In the behaviour loop, the Comportamiento_Mascota variable named vacuna becomes comportamiento, since it is added to mascota.Comportamientos and calling it a vaccine invites confusion. The comparison against the fixed admin ID and the redirect to Inicio.aspx stay untouched. I should still search the project for any other field named after its own type, perhaps on other listing pages, which probably repeat the pattern.

No behaviour changes, so there is nothing new to assert. A clean build is the main check, because a missed reference fails to compile. It would also be worth a quick manual pass, or an existing UI test if one exists, over the Tránsitos and Perdidas size dropdowns. That check confirms they still list only the distinct active sizes present in the filtered pets, and that the result label still switches to singular when the count is 1.